Custom chart tabs cannot be read back from the saved options file, because the chart data class can only be built with its full set of arguments. Charts also cannot record that they contain a gauge measurement. Gauge charts should be marked, and saved custom tabs should restore correctly.

Right now ChartViewModelData has just one constructor. It takes dictkey, title, the Guid[] source and an optional hasMultipleInstances flag. A deserializer reading custom tabs back from the options file needs a parameterless constructor, so it has nothing to call. Every property already has a public setter, so I'll add an empty constructor with a comment saying it exists for reading custom tabs. That is less work than building a separate DTO or a custom converter.

Gauge charts have no flag at all, so I'll add an IsGauge property, set when at least one of the chart's measurements is a gauge. It also becomes an optional isGauge parameter that defaults to false, so existing callers keep compiling and their charts stay non-gauge. The call sites that build charts from gauge measurements still need a look so they pass true. A test should round-trip a ChartViewModelData through the options serializer and check that DictionaryKey, ChartTitle, MeasurementGuids, HasMultipleInstances and IsGauge all survive.